The schematic compiler refers to notification codes by its own names, such as DOCUMENT_OPENING, PROJECT_COMPILED, APPLICATION_STARTUP and PROCESS_PRIV_LOADED. The DXP notification constants use different names, so that code does not build against them. The compiler also sends requests to make device sheets read-only, read-write or updated, and there are no codes for those requests yet. The compiler's names should resolve to the existing codes without changing any existing value, and the three device-sheet requests need their own codes so they can travel through the normal notification path.

The DXP notification classes define integer codes under descriptive names. Examples are DocumentOpening, DocumentNameChanging, DocumentProjectChanged, ProjectClosing and ProjectDDMCompiled in the document group, and ApplicationStartupComplete, ApplicationShutdownStarted and GuiShowed in the application group. A third group ends with OS_PowerRestored = 100 and PreferencesChangedAndSaved = 101. The compiler's call sites use upper-case names for the same events, and those names do not exist.

I don't want to rename the existing constants, because other code probably depends on them. Rewriting every compiler call site would be a large, noisy edit. So I'll add const int aliases that equal the existing constants. Receivers dispatch on the integer value, so no existing value changes and nothing downstream can tell the difference. Other parts of the same work follow this pattern with enum members that alias existing values (ProgressType, ConnectionType, the pre/post compile enum, the pin-mapping and sheet-sizing enums). The tuple element names on DocumentRemoved also change to match what callers deconstruct.

Some mappings share a value. PROJECT_OPENING and DOCUMENT_OPENING both equal DocumentOpening, and a project code differs only by carrying a project path. APPLICATION_CLOSE maps to ApplicationShutdownStarted. PROCESS_PRIV_LOADED maps to GuiShowed, which is a judgment call and should be checked against how the compiler uses it. Shared values matter if any caller has a switch with case labels for both aliases, because that won't compile, so those switches still need a look. The device-sheet requests really are new, so they get fresh codes 102, 103 and 104 after PreferencesChangedAndSaved. I still need to confirm that nothing else in that group already uses those numbers. A test should check that each alias equals its source constant, and that the three new codes are distinct from each other and from every existing code in their group.